Ship propellers in PvE spin about ten times faster than their configured RPM. A ship turning at full rate should spin its propeller at exactly PropellerMaxRpm, so the visual speed matches the setting designers enter. The fix also needs a regression test that pins this rate down.

In PveShipPropellers the target speed is computed as `r = Mathf.Lerp(0, PropellerMaxRpm, propSpeed + percentRotate)`, where `percentRotate` is the turn rate divided by 180 degrees a second. The result is then applied as `Propeller.Rotate(PropellerAxis, r*Time.deltaTime*60)`. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees a second. Multiplying by 60 treats RPM as if it were revolutions per second divided by six, so the spin is ten times too fast. The fix is to use 6 as the factor. The lerp and the `Time.deltaTime > 0` guard stay as they are.

The test builds an inactive ship with a body and a propeller, activates it, and steps one zero-length frame so that frame adds no spin. It then turns the ship 18 degrees and steps 0.1 seconds. That is 180 degrees a second, so `percentRotate` is 1. The ship does not move forward, so `propSpeed` is probably 0. The comment assumes PropellerMaxRpm is 15, which is 90 degrees a second, so the propeller should sit 9 degrees from identity. With the old factor of 60 it would be 90 degrees. The test destroys the GameObject at the end, like the other tests in the file.